The driving-range tests never check what happens when a par-3 ball ends up in the cup. A player who holes out with their first shot should see the hole end at once: one shot counted, one hole-in-one recorded, no putts, and nothing thrown. Without a test, that path can break unnoticed.

Separately, the practice-exam test takes its expected ball reward from the test server's own setting. So it passes whatever that setting is, even when the balls granted differ from the reward the practice's text promises. The test should check against the promised amount.

The range tests already enter the range, select a sub-game mode and run shots. Nothing covers a par-3 hole that ends because the ball stops in the cup. In par-3 mode (sub-game mode 3), a fresh hole shows "[ 0 ]" in DRMode_Statistics_Par3_ShoutCount. I want to drive one shot, then have the ball come to rest in the cup. After that, the shot count should read "[ 1 ]", Holeinone should read "1", and Par and Last_PuttingCount should read "0". Engine.Exceptions should stay empty.

Aiming a real shot so it drops into the cup would be fragile. So I fire a plain ShotProcess and wait until the status leaves PSTATUS_SHOT. Then I place the ball at Hole1_Sub_Holecup16_HoleCupPosi and set PSTATUS_RUN_BALL, so the hole's normal stop check is what finds it. That path, not the flight, is the one under test. To get a real resting height, I raycast straight down from above the cup. The mask leaves out the Ball, Flag and Pole layers so the ray doesn't hit the pin. I put the ball one GetGolfBallRadius above the hit point and wait for UntilStopped. The raycast itself gets an assert, so a missing collider fails clearly instead of placing the ball in midair.

The practice-exam test currently reads _run.Server.State.ExamRewardBalls as its expected reward. That is circular: the test server decides the number and the test checks for the same number. A wrong grant could still pass, as long as it matches the server setting. The amount the player is promised is the practice's reward text, StringTable 28, which says 5. So I fix the expected value to 5, with a comment pointing at that string. The ball item count and member.Balls must each rise by exactly that amount. The other test files are also moving away from seeding server state directly. If ExamRewardBalls ends up unused, it probably should go, but I'll check its other uses first.